The batch save in the data provider reports the wrong outcome in two cases. If no row in the table has an update_id, the caller gets an empty or null status instead of SUCCESS, and what it gets depends on whether the instance was used before. If a later row's parameters cannot be built, the loop keeps going and the transaction can still commit. Callers need a dependable status, and a failed row must stop the batch.

Right now, once the connection opens with SUCCESS, the loop builds parameters for each row with PSE0801A0_region. It calls SaveData only when that build succeeds, then checks stringTransProcessStatus to decide whether to stop and skip the commit. stringTransProcessStatus is assigned only when SaveData runs. So if row one saves and row two's parameter build fails, the variable still holds row one's SUCCESS. The failure goes unnoticed, boolCommit stays true, and the transaction probably commits. The existing comment even admits the check works only because the variable "starts empty" on the first row. Separately, the final status comes from stringDataProviderStatus and stringDataProviderOutputResult. When the loop never assigns them, because no row carries an update_id and those rows are probably skipped, the result is whatever those fields already hold: empty on the first call and null afterwards, since the finally block clears them.

I'll clear stringTransProcessStatus at the top of each row, so a row whose build fails is treated as a failure no matter what came before. I'll also seed both provider fields from the open's status and output just after BeginTransaction, so a batch with no qualifying rows reports that SUCCESS. This is simpler than adding a flag for "nothing processed". Tests should cover three cases. A table with no update_id rows returns SUCCESS on both a fresh instance and a reused one. A table whose second row fails parameter building does not commit and reports the failure. An all-good batch still commits.